When the desktop app's embedded web view fails to start, the window shows "Web view could not start" with a "Try again" button. Clicking it does not recover, even once the cause is fixed. Try again should start the web view and carry on to the Libredoo setup page.

Today the flow handlers set busy, then run FlowCore on the thread pool. FlowCore ends by navigating the web view. If the web view never initialised, web.CoreWebView2 is null, and that navigation cannot work. So Try again after the start failure goes down the same path and fails again. The fix belongs at the start of each flow entry point. There are two in the window code. While busy, each checks whether web.CoreWebView2 is null and awaits InitWeb before running FlowCore. If InitWeb throws again, the existing catch reports it. Retrying inside FlowCore would be the wrong place, because web view setup has to stay on the UI thread, not in Task.Run.

The test needs the start to fail on purpose. Mono's local application data follows XDG_DATA_HOME. Pointing it at a plain file means the web view's data folder cannot be created. The test waits for "Web view could not start". It then restores the variable, clicks "Try again", and expects the "Libredoo - Setup" page. A finally block puts XDG_DATA_HOME back, so other tests are not affected.